The test helpers can build a company directory with some records, but not the data a stock movement touches. There is no way to give a company this year's ledger periods, give an item a quantity in a store, or start an empty inventory history file. There is also no way to read back an item's stock in a store or the history lines that were written. So code that books stock and records history cannot be tested end to end. We want fixtures that set this up and read it back, in the record layout of each company version, so these tests run against version 8, 9–18 and 19+ companies alike.

The test helper class already builds Btrieve files from record layouts. Layout, Record, Put, Create and Insert are used together, and Company(dir) gives the company's version. The last existing helper writes lines with _MultiStore, _ItemCode and _RMQty. What the helpers cannot do is prepare the three files a stock movement touches: the ledger parameters (accprmgl.dat) for periods, the multi-store quantities (accstkst.dat), and the history (acchistl.dat). Nor can they read the last two back. The library now has MultiStoreTrn, HistoryLine and LedgerParameters, so the tests need matching fixtures.

For periods, I write one ledger parameters record whose twelve periods are this year's calendar months. Each starts on the first of its month and ends the day before the next month starts, in the _PeriodStartThisNN and _PeriodEndThisNN fields. The layout is BtrLedgerParametersV19 from version 19 and BtrLedgerParametersV10 below it. Using DateTime.Today's year means a booking made today probably falls in the period of the current month without the test hard-coding a date. That is worth checking against whatever code maps a date to a period.

For stock, I add a BtrMultiStoreTrn record keyed on store code then item code. The key is position 1, length 18, which matches MultiStoreTrn's key of 3 bytes of store and 15 of item. The quantity goes into the first of the 13 period adjustments, a 13×8 byte block. QtyOnHand sums the adjustments, so the starting stock equals the quantity given. The file is created only when it does not exist yet, so several calls can stock several items or stores. To read stock I go through MultiStoreTrn.GetMultiStoreTrn. It returns null when there is no record, so the stock reader only works for an item the test stocked first.

The history file is the awkward one because its layout depends on version. HistoryLine.NewHistoryLine uses the V8 layout up to version 8, V9 up to 18, and V19 after that. My layout choice must match: V19 from 19, V9 from 9, otherwise V8. The file has to exist and be empty. Its seventh key, key 6, is the document number (8 bytes) followed by the document type (2 bytes), probably because the code under test finds lines by document. Positions in a key spec are 1-based, so I take the field offsets from Marshal.OffsetOf and add one. The keys before it are one-byte placeholders at position 1, which only fill their slots.

Reading history back, I walk key 1 and decode raw bytes at Marshal offsets rather than using HistoryLine. That way the check does not depend on the code it is checking. The item field is _ItemCode in the V19 layout and _ProductCode in the older ones, so the reader switches on the layout name. Each line becomes "type/number item store quantity", using 8, 15 and 3 character strings and the _Qty double. A test can then compare plain strings.

Tests built on these fixtures should pin down several things. The document's lines land in history with the right type, number, item, store and quantity. The store's quantity on hand moves by the booked amount. Both hold for a company of each layout, so the version boundaries at 9 and 19 are exercised.